In the housing tests, the fact that Bob lands on the mob he joined, which is listed after his own, is noted only in a trailing comment at one call site. That behaviour belongs to the OpenHousing helper, so it should be documented there for anyone reading or reusing it.

OpenHousing signs in as Ann unless an email is given, then goes to DIARY and Housing Events on next month. When Bob signs in, the helper picks the mob he joined, which is listed after his own. Right now that is explained only by an inline comment where OpenHousing(bobEmail) is called after EnsureSignedOut. Any other test that opens housing as Bob would have to rediscover it, and the comment on the helper says nothing about Bob.

I'll move the note into the helper's summary comment next to "as Ann unless told" and drop the inline remark at the call. This is comment-only and does not change behaviour. I won't touch the helper's selection logic; I'm only moving the explanation. The assertions that follow stay the same, including TapAvatar(1), waiting for "Ann", and Marked() being 9 and 10. No new test is needed.